Three dialogs (the welcome screen, the recovery progress dialog and the online registration dialog) are meant to ignore the Return and Escape keys so those keys cannot close them. Today they drop any message whose wParam happens to be 13 or 27, whatever the message is. A click, timer or other message that carries such a value never reaches the dialog. Only real key presses of Return or Escape should be swallowed. Everything else should be handled normally.

Right now WelcomeScreenPreTranslateMessage, RecoveryProgressPreTranslateMessage and NewRegistrationPreTranslateMessage each read the dword at offset 8 of the tagMSG, which is wParam, and switch on it. A value of 13 or 27 is swallowed and anything else goes to the base handler. The message id at offset 4 is never checked. So a timer with id 13 or 27, a command, or any other message whose wParam equals those values is eaten too. The existing comment in the welcome screen handler even admits it reads wParam of every message. That is the bug.

The fix I want is small and local. I read the message field first. Only when it is 256 (WM_KEYDOWN) do I take wParam as the key; otherwise I use 0, which falls through to the base handler. The switch bodies stay as they are. I restrict to key-down only. WM_KEYUP, WM_CHAR and WM_SYSKEYDOWN with these values will now pass through, and that is probably fine, because dialog default handling triggers on key-down. I apply the same expression in all three handlers and rewrite the welcome screen comment to match. A test should confirm that a WM_KEYDOWN with VK_RETURN or VK_ESCAPE is still swallowed, while a WM_TIMER or WM_LBUTTONDOWN with wParam 13 or 27 reaches the base handler.